The monster-drop setup class is hard to read and maintain. Almost every lookup and null check is buried under explicit predicate and object casts. The second prefab list has the meaningless name `list2`, and the loot helper uses throwaway names and a redundant trailing return. I want this file cleaned up so it reads like ordinary hand-written C#, with clear names that say what each list holds. Behaviour must not change: the same monsters are found, the same drops are added, and the same Wood fallback and warnings occur.

Right now the class keeps three lists: `monsters`, `list`, and `list2`. `list2` holds the new-item prefabs passed to the setup method as `newItemList`, and it is only read in `FindItem` as the second place to search. Every `Find` and `FindAll` call wraps its lambda in an explicit `(Predicate<GameObject>)` cast. Every null comparison on a `GameObject` or component casts both sides to `UnityEngine.Object`. Each `Debug.LogWarning` call casts its string to `object`. That noise is the only reason `using System;` is there, because `Predicate` comes from `System`. `addItemToLootTable` uses the names `comp`, `drop1`, and `element`, and it ends with a bare `return;`.

None of this is a bug. It simply makes the logic hard to follow. I'll rename `list2` to `newItemList` so the field matches the constructor parameter and says what it holds. I'll drop the predicate casts and let the lambdas convert implicitly. Once nothing names `Predicate` any more, I can remove `using System;`. Before that compiles I still need to check that nothing else in the file uses an unqualified `System` type such as `Math` or `Array`.

The casts in the null checks are where I need to be careful. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null. That behaviour has to stay. The values being compared are `GameObject`, `Humanoid`, and the result of `GetComponent<MonsterAI>()`. All of them have static types that derive from `UnityEngine.Object`, so writing `x != null` still binds to Unity's operator. Removing the casts keeps the same semantics. I would not switch to `is null` or `?.`, because those bypass the overload and would change how destroyed objects are treated.

`FindItem` has an odd shape. The first branch handles a null result from `list`, so the later check only runs when `element` was non-null and always returns it. I'll rewrite `!(element == null)` as `element != null` and leave the structure and the Wood fallback as they are. Restructuring it isn't part of this cleanup, and the log text and fallback order must stay identical. In `FindStation`, `(CraftingStation)null` becomes a plain `null`, since the return type already gives it a type.

In `addItemToLootTable` I'll rename to `characterDrop` and `drop`. I'll assign `FindItem(itemName)` straight to `m_prefab` without the temporary variable and drop the trailing `return`. The existing comments about the level multiplier, the Wood fallback, and drops being appended stay with their statements. The order of operations doesn't change: the same fields are set, and the same `Add` happens on `m_drops`. I'll also shorten the summary on the unused `names` and `thiefName` fields so it simply says they are unused. This class holds no other references to `list2`, but I should search the project in case anything reaches it some other way. It's private, so that is unlikely.

Because the intent is purely cosmetic, a test should confirm that nothing observable changes. A prefab with a `MonsterAI` component should still end up in `monsters`, and one without it should not. A name found only in the new-item list should resolve to that prefab. A missing name should log "Item Not Found - <name>, Replaced With Wood" and return the Wood prefab. After `addItemToLootTable` runs, the appended drop should carry the given amounts and chance with `m_levelMultiplier` false. If I can get a destroyed object into one of these lists in a play-mode test, checking that it still compares equal to null would confirm that the Unity equality overload is still in effect.